When elbows are connected in a closed loop, building the branch finishes, but then taking its run sequence with GetSequence or building a SystemTree from it never ends. Both should stop once the loop comes back around, so looped pipework can be handled without hanging.

The existing test walks four elbows that join back on themselves and checks that SystemBranch finishes within ten seconds, so that constructor already handles the loop. GetSequence is different. It follows RunConnectedToEnd from StartingRun and loops while Run is not null, so on a ring it never gets a null and keeps adding runs forever. SystemTree has the same fault. Its loops toward the end and toward the start stop only when BranchConnectedToEnd or BranchConnectedToStart returns null, and its own comment admits that a chain linking back on itself never ends. The straightforward fix is to stop each walk when it reaches something already collected, using Sequence.Contains and Branches.Contains. A separate visited set is not worth it, because these lists are short.

I will extend the test to call GetSequence and build a SystemTree inside the same timed task. It should check that the sequence holds four runs and that the tree's only branch is the same branch object. That last check probably relies on BranchConnectedToEnd returning that same instance for a self-linked chain, which still needs a look.